The test file for the server-config generator splits generated config text into trimmed lines in two separate places with duplicated inline code. It should share one way of doing this, so both checks read the config identically and any future fix to line handling applies everywhere.

Right now AssertLinesInOrder turns the text into lines by stripping carriage returns, splitting on '\n' and trimming each piece. The mode test repeats the same chain inline before handing it to Assert.Single with the modeLines filter. Two copies of this normalisation can drift apart: if one gains handling for something new and the other does not, the ordering check and the single-mode check would read the same config differently. I'll pull the chain into a private static helper, TrimmedLines, that returns a List<string>, and call it from both places. Returning a List also suits AssertLinesInOrder, which walks the lines by index, and that return type needs System.Collections.Generic imported.

The behaviour stays the same. CRLF and LF input both give the same lines, and empty lines remain as empty strings, exactly as before. Assert.Single accepts the list as an enumerable, so the mode check still demands that exactly one line equals one of the mode switches. The existing tests already cover the helper, so no new test is needed.